The TBrarito VLM pick for stock-up containers is not covered against real data, and the path from a pick to allocated and picked order lines does not hold up end to end. Only the short-pick path has a test, and it runs on hand-inserted rows. When a container's stock-up lines are picked, each order line should be allocated and picked in one go. A partial pick should leave the container in progress, and the last pick should mark it picked and take the stock down. A pick on a finished container should be refused, naming the container. This matters because stores are stocked from these pallets.

Today the only TBrarito stock-up test in this area is the short-pick one. It builds its world by hand. It inserts a shipping_container at status 10, a shipping_container_status row, and two shipping_stockup_detail lines with made-up owner, SKU, location and pack ids. It then calls StockupShortagePick and checks that both lines close at 30, that the picked quantities stay at 0 and 1, and that the container goes to 30. None of that touches a real wave, real orders, real stock or the allocation and pick processors. So it says nothing about StockupVLMPick, which is the path that allocates and picks the order lines behind a container's stock-up.

When I drive StockupVLMPick over real data, several things probably get in the way. The processor's constructor does not resolve WaveRelatedData or CacheWaveTemplateData, so anything in the pick that reads them likely meets nulls. The allocation and pick processors reload order details from the database between steps, and the allocation has not been saved yet, so the pick would not see the allocation it is meant to consume. UpdateWave resolves its services through the injected container. The picks may run it from a background task after the request has ended, so it should go through the current work context when there is one. Jalvavia's pick by pallet already uses the no-reload option, so giving both processors IsNotReloadDetail follows a pattern the code already has. I prefer that to saving between allocation and pick.

For test data I would rather not keep inserting rows by hand, because that is how the gap went unnoticed. I want a StoreStockup helper on the customer test data. It creates outbound data, sets the stock-up flow and a STORE wave template, and puts in stock of 20. It also sets up what a user would configure: the active stock-up rule tracking LOC, a distribute rule, pick-then-sow with LPN split, the customer's pallet limits, the case size and a KG pack level, and the container status codes. It then creates one-line orders of the given quantities, runs the wave, and auto-stocks them onto one pallet that becomes a container with the given pick mode. Both tests can share it.

The edge cases are about quantity and state. A pick of 2 against orders of 3 and 2 should return false and leave the container at 25. A following pick of 3 completes the total of 5 and should return true. After that, each order line should show allocated 0, picked equal to its order quantity and status 30. Each stock-up line should be picked to the same quantity at status 30. The shipping_pick_detail rows to the container should sum to the same quantity per order, and the container should be at 30. Stock at the location should drop from 20 to 15. A further pick of 1 must be refused with a message that contains the container id.

The short-pick test needs reworking onto the same data. It does a VLM pick of 1 first, then the shortage pick. The lines now belong to two generated orders rather than one known order with LINE_IDs. So I would query by both order ids, check every line is at 30, compare the sorted picked quantities to 0 and 1, and keep the UPDATED_BY "admin" check, the container status 30 and the "没有备货信息" refusal on a repeat.

A test should pin down all of this at the database level rather than on the return values alone. That means the container status after a partial and after a full pick, the order line, stock-up line and pick detail quantities per order, the stock remaining, and the refusal that names the container.